The value-type enum that our list-object model uses to tag typed strings and bools is a naming mess. The same two ideas go by many names: a formula-backed value shows up as TREE, FORMULA or CustomData, and a plain value as TEXT, CONSTANT, ConstantValue or Bool. Some of these names already sit side by side with Formula. The designer helpers are hard to read and easy to get wrong because of this. I want every place that tags a value to use one consistent pair of names, formula versus plain value, with no change in behaviour.

Today this helper decides what happens to a TypedString by checking it against ValueType.TREE and ValueType.TEXT. When an enum value has a caption and is TREE, it is preloaded into the custom data dialog as a formula. After the dialog closes, a non-empty result sets the value to TREE. In the data dialog path, a number stored as TEXT preloads as CustomDataType.Text, and any other number preloads as Formula. A Formula result under ApplicationType.ReportPortal becomes TREE, and every other result becomes TEXT. A combo selection and EditString both stamp the value as TEXT. After ShowDataDialog, a TEXT result is pushed back into the combo. Other designers check the same two ideas under FORMULA and CONSTANT, ConstantValue, Bool, and CustomData, and some code already uses Formula.

The real problem is vocabulary, not logic. There are only two kinds of value, one that is a formula reference and one that is used as written, but each corner of the code named them differently. I want to fold them into Formula and Value. Formula is already in use next to the old names, so it is the natural survivor. Value is the clearest word for "taken literally". I am renaming rather than adding aliases, because aliases would keep several spellings alive and the confusion along with them.

Each replacement here has to be a straight one-to-one swap so that no condition changes meaning. TREE becomes Formula and TEXT becomes Value. That keeps the Number preload rule, the ReportPortal-only formula branch, the TREE-only preload of enum values, and the combo write-back behaving exactly as they do now. The same mapping applies in the other helpers and designers: FORMULA and CustomData become Formula, and CONSTANT, ConstantValue and Bool become Value. In the bool designer, the switch on Bool and CustomData turns into a switch on Value and Formula. If any switch ended up with two old names collapsing into the same case, the compiler would reject the duplicate case, which is a helpful check.

Beyond the call sites, the enum definition itself needs a look. I also need to check how TypedString and TypedBool persist their type. If anything serializes the enum by name, old saved documents would still carry TREE or TEXT and would need mapping on load. If it serializes by numeric value, the member order has to stay compatible. A few comments in this helper still say TREE and TEXT, and those should probably be reworded so they match the new names.

Tests should pin down behaviour, not names. EditString should leave the value typed as Value, with a persistent double for numbers and the caption as typed. A combo pick should yield Value. A number stored as Value should preload as Text and otherwise as Formula. A Formula dialog result under ReportPortal should produce a Formula value, and any other result should produce Value. An enum value typed Formula with a caption should preload the dialog.